The jar-break handler in the QualeVel parts keeps its loot table name in a one-letter local, `g`, so it is hard to tell what gets passed to SpawnLoot. The local should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of cryptic locals across these parts.

On PlayerEnteringCell the handler starts a string `g` at "Jar". When TableAward is not empty, it resets ViewUseItem.LuckyCoinState to 0 and sets `g` to "Table:" plus TableAward. It then calls SpawnLoot with the current cell, Rules.Roll(GoldAward) and `g`. Nothing is broken here. The trouble is that `g` says nothing about its role, and a reader has to follow it down to the SpawnLoot call to learn that it is a loot table key. The sibling parts are getting the same treatment: `g` becomes BatchID, `rand2` becomes CompanionRoll, and so on.

I'll rename `g` to LootTable in all three places it is used. I'm leaving the String.Empty check, the lucky coin reset and the "Table:" prefix alone, so behaviour stays the same. The name is local to the method and nothing outside can see it, so nothing else has to change. A test would check that an empty TableAward spawns from "Jar" and leaves LuckyCoinState as it was. It would also check that a non-empty TableAward passes "Table:<name>" and sets LuckyCoinState to 0.